In the backup page's restore confirmation dialog, clicking the dim overlay behind it always clears the pending restore, even while a restore is already running. The cancel button does nothing during a restore, and the overlay should behave the same way so the dialog cannot be dismissed mid-restore.

Right now the onclick on the mx-overlay div sets _restoreCandidate to null unconditionally, and the comment says overlay clicks are meant to act like the cancel button. The comment I am writing says the cancel button does nothing while a restore runs, and I should confirm that against the button's handler. If that holds, the overlay is the one path that can drop _restoreCandidate while _restoring is true. The dialog would then vanish while the restore keeps working, and the user would get no feedback on it.

The smallest fix is to guard the lambda with the same _restoring check. I am not taking the overlay handler away, because cancelling before a restore starts should still work. Clicks inside the mx-dialog probably bubble up to the overlay. That is worth a look, but the guard leaves that behaviour unchanged. A test should check two things. An overlay click while _restoring is true keeps the dialog open with the candidate set. An overlay click while idle still clears the candidate.